The level editor no longer builds against the current conductor and timeline APIs. Event-drag row lookup and the editor's passive sounds (the drag trigger sound and the oneshot-beat loop sound) use call forms that the updated members probably no longer accept. Other files hit a related `LevelEvent_Base` name ambiguity. The editor needs to compile again, with row dragging and the editor sounds behaving as they did, so level authors aren't blocked.

Right now the drag handler computes a row from the event control's vertical position. It takes the absolute local y as `num7`, negates it, subtracts `num5`, and passes the result to `timeline.GetRowIndexWithPosY` as a float. The sound-trigger helper is gated by `soundTriggerTimer` and resets it from `soundTriggerCooldown`. Both it and the oneshot-beat loop code call `PlayImmediately` through `this.scrConductor`. I expect `PlayImmediately` is now reached through the type rather than an instance member, and that `GetRowIndexWithPosY` now takes an int. I'll confirm both signatures in their own files. The smallest fix is to call `scrConductor.PlayImmediately` directly with the same arguments (volume, mixer group, pitch and flags), and to cast the position expression to int instead of float. I don't want to add a float overload or keep an instance field around just to satisfy old call sites, because that hides the API's intent.

The cast needs care. A float-to-int cast truncates toward zero, so a fractional position that is negative after the subtraction rounds up, not down. I need to check that row boundaries still land on the same row the float version chose. A test should drag an event just across a row edge and assert that `LastRowHeaderIndex` and the event's row match before and after. It should also check that the passive sound still respects the cooldown. Other files need the same kind of cleanup, such as fully qualifying `RDLevelEditor.LevelEvent_Base` where the short name is ambiguous.